The fade routine in FieldScene stores the TweenAlpha it attaches to the Black overlay in a local called MyTM, which reads like a TweenMatrix/transform tween and hides which object it drives. Rename it so the code says it is the Black overlay's alpha tween, with fade behaviour exactly unchanged.

Right now the fade code fetches or adds a TweenAlpha on Black through NGUITools.AddMissingComponent and keeps it in MyTM. For a fade-in it sets duration 0.8, from 1 to 0, and on finish calls HideBlack. For a fade-out it sets duration 0.4, from 0 to 1, and clears onFinished. Either way it resets to the beginning and plays forward. The name MyTM tells the reader nothing, and it suggests a different kind of tween. I'm doing the same kind of cleanup in GameScript, where bUsedLawLevel is an int but carries a boolean "b" prefix and becomes UsedLawLevel.

I'll rename the local to BlackTA, naming both the target and the component type. Since it's a local, the rename can't touch serialized fields or other scripts, and every use sits in this one block, so I change each one and leave the values and call order alone. Nothing needs a new test. A quick check that fade-in still ends by calling HideBlack and fade-out ends with onFinished cleared is enough, along with a clean compile.